When a user types quickly in the template search box, several searches run at once. Their results can arrive out of order, so an older, slower search can overwrite the results of the newest one. The list then shows matches for text the user no longer has in the box. Only the most recent search should update the displayed results.

Right now `UpdateSearchResults` starts `_labelLibraryService.FindTemplates` for every change to the criteria. It chains `SearchForTask` with `ContinueWith` on the UI synchronization context. Nothing checks whether a search is still current when its continuation runs, so whichever task finishes last wins. The empty-criteria branch clears or resets things directly. A pending search started before the box was emptied can probably still land afterward and refill the list. I want a monotonically increasing version counter. I increment it at the top of `UpdateSearchResults`, before the empty check, so that clearing the box also invalidates outstanding searches. The continuation captures its own number and calls `SearchForTask` only if that number still equals the field. Both the increment and the comparison run on the UI thread, because the continuation uses `TaskScheduler.FromCurrentSynchronizationContext()`. So no locking is needed, provided `UpdateSearchResults` is itself only called from the UI thread, which I should confirm.

I considered cancelling the old search with a `CancellationToken`. That would need `FindTemplates` to accept one, and this change should stay inside this view model. Stale tasks still run to completion, but their results are dropped, including any faults they would have reported.

A test should start two searches whose tasks complete in reverse order and assert that only the second one's results appear. It should also check that clearing the criteria after starting a search leaves the list empty.